Most entries in the main window's menus do nothing when clicked. Under Design, Wizard and Auto are dead; under Options, General options, Units, Element list, the load and unload entries for elements and RO machines, and Load additional antiscalant are all dead; CAPEX, Check for updates and About are dead; and the CAPEX / OPEX entry under Results is dead even once it is enabled. The automatic update checks also never run at startup. Every visible entry should open its job. Pumps, Interpass stripper and the Help menu have nothing behind them yet, so they should not be shown. Users currently meet a menu that looks complete but mostly ignores them.

The main window's setup code gives each menu item a Name and a Text. Only a few items get a Click handler: RO Design goes to newToolStripMenuItem_Click and Design guidelines goes to designGuidelinesToolStripMenuItem_Click. Everything else is inert. Wizard and Auto do nothing. None of the Options items do anything. CAPEX, Check for updates, About and the Results item CAPEX / OPEX do nothing either. The form's Load event is not subscribed at all, so nothing runs when the window first opens. The jobs behind these items now exist as methods on MDIParentForm in a separate partial class file. That file has the wizard (RunWizard stepping through the configuration, water analysis, flow rates, RO element and, when a dose point is on, dosing dialogs), the CapexOpex form, the option dialogs, the category load and unload jobs, and MDIParentForm_Load, which calls Utilities.AppUpdate and Utilities.DBUpdate(true). What is missing is the wiring from the menu items and the form to those methods.

I'll subscribe each item's Click event in the setup code, right after its Text, in the same style already used for RO Design. I could instead rely on the dialogs being reached from somewhere else, or route everything through one dispatcher that switches on the item name. Both would break the one-handler-per-item pattern the file already follows, and they would make renamed items fail silently. Explicit subscriptions next to each item keep the connection visible.

The Results entry CAPEX / OPEX and the Design-side CAPEX item should open the same cost estimate. So capexOpexToolStripMenuItem gets capexToolStripMenuItem_Click too, and there is no second handler to drift from the first. capexOpexToolStripMenuItem starts with Enabled false, so its Click only matters once something enables it. That doesn't change here.

Pumps and Interpass stripper have no implementation, and the Help menu has nothing of its own to offer yet. Disabling them would still advertise features that are not there, so I'll set Visible false. Pumps and Interpass stripper keep their names and texts so they can be switched back on later. One thing still needs a look: which drop-down contains Design guidelines, Check for updates and About. If any of them sit under helpToolStripMenuItem, hiding that menu would hide them too, and then their new handlers would be unreachable. ApplyChineseTexts runs after the wiring, and it probably only swaps texts, so the handlers should survive the language switch. That is worth confirming.

Load is subscribed with the other form properties, before ApplyChineseTexts and the layout resume. MDIParentForm_Load then runs the application and database update checks once on startup. Going by its comment, each check looks at most once in 30 days. Check for updates from the menu remains the manual path. I also need to make sure no other place subscribes these same handlers, or a click would open two dialogs.

A test should construct the main window and check several things. Each listed item should have exactly one Click subscriber. CAPEX and CAPEX / OPEX should raise the same handler. Pumps, Interpass stripper and Help should not be visible. Load should call the update checks once. The wizard path is easier to pin through RunWizard directly: Exit (Abort) should stop the sequence, Back (Cancel) on the first step should leave it, and the dosing step should be skipped when no dose flag is set. In every one of these cases the flowsheet should still be returned.